Renumbering a controller's network or controller id strands its scripts. A script written for a controller keeps the ids the controller had when the script was created. After renumbering, the scripts still point at the old address, so the sent Scripts.xml no longer matches the controller. Scripts should follow their controller through both network-id and controller-id changes, so they are sent under the controller's current address.

Today UpdateAllNetworkIds and UpdateAllControllerIds walk the node and its descendants and write the new id into each DataObject. Nothing else is updated. Each script view model in systemData.ScriptVM.Scripts holds NetworkId and ControllerId as get-only values, and they are fixed when the script is created. Scripts find their controller by those two ids. So after a renumber, no controller has the ids a script holds, and the script is written with stale ids or loses its link.

I'll make both ids settable on the script controller view model. In each update loop, before the node's id changes, I find the scripts whose ids match that node's current network and controller ids, and I give them the new value. A helper does the matching, and it returns nothing unless the node IsController and systemData is set. The order matters: matching has to use the old ids, so the scripts must be collected before the node is renumbered. I'm choosing to update the ids in place rather than rebuild the scripts from the hardware tree, because this keeps names and content and needs no new lookup step. A test should add a script to the master, renumber it to network 3 and controller 2, send the project, and check that Scripts.xml holds network="3" controller="2".